On the Scankey tab page, the time clock table does not lay out predictably. It is docked to fill its container and shrinks to fit its contents, so its position and row heights depend on runtime measurement rather than on what the designer shows. The table should sit at a fixed spot inside its container, with a stable size and fixed row heights: a shorter header row and two equal rows for the lock settings. This should match the matching tables on the other tab pages, so the tab looks the same each time it is opened and edits in the designer stay reliable.

Right now `tblTimeClock` has `AutoSize` set with `AutoSizeMode.GrowAndShrink`, is docked with `DockStyle.Fill`, and has three rows that are all `SizeType.AutoSize`. Its three columns are also auto-sized. With fill docking and grow-and-shrink both active, the panel's final bounds come from two sources at once: the parent's client area and the preferred size of its children. The auto-sized rows then take their height from whichever control is tallest, the combo boxes or the checkboxes. That is probably why the layout looks different from what the designer shows and is hard to adjust there.

I'm giving the table explicit geometry. It gets a fixed `Location` of (6, 19), which is a typical offset inside a group box, and a `Size` of 337×98. The header row becomes an absolute 20 pixels, and the two lock rows, which hold `txtLock2`, `cmbTimeClockLock2` and `chkTimeClockEnable2` among others, become an absolute 27 pixels each. I'm keeping `AutoSize = true` but dropping the explicit `AutoSizeMode`. The default mode only lets the panel grow, so if the auto-sized columns need more width the table can still widen, but it won't collapse below the size I set. I considered keeping fill docking and only fixing the row heights. However, fill docking would still override the location and size, and the other tab pages (`tblSensors`, `tblNetworkTime`, `tblErrors`, `tblInputs`) are getting the same fixed treatment, so doing the same here keeps them consistent.

One edge case is larger system fonts or DPI scaling, where 27 pixels might clip the combo boxes. This probably needs a look under scaling. The check is mostly visual: with the page open, all three rows should be fully visible, combo and checkbox text should not be cut off, and the table should stay at its set position when the container is resized, not stretch with it.